Across the UI code, CommentState builds unit scale and zero position vectors by hand with `new Vector3(1.0f, 1.0f, 1.0f)` and `new Vector2(0.0f, 0.0f)`. Some other classes do the same, and some also have redundant casts or rebuild a color they already hold. This is noisy and harder to read. The code should use the idiomatic, equivalent forms, and behaviour must stay the same.

In CommentState, three spots parent a pooled object under `scrollContent` and then reset its `localScale` with a hand-built all-ones Vector3. `AutoScroll` sets `scrollRect.normalizedPosition` to a hand-built zero Vector2, which is the bottom of the scroll view. Unity's `Vector3.one` and `Vector2.zero` return those exact values. The swap is purely cosmetic and does not change scale or scroll behaviour. These are value types, so nothing is shared or aliased between objects. I'm keeping each statement in place rather than pulling the parent/scale/position sequence into a helper. That would be a broader refactor than this cleanup is meant to be.

The same tidy-up belongs elsewhere. DashboardPopupState gets the same localScale pattern. FadeHandler can assign `start` straight to `endColor` instead of rebuilding an identical Color, since Color is a struct. In `QuestionStruct.GetSecondPercent`, the cast on `secondVoteCount` is redundant because the divisor is already a float, and the extra parentheses change nothing. No new tests are needed. At most, a check that percent strings and fade end colours stay the same would confirm nothing moved.